Pressing Enter in the profile-name dialog should confirm the typed name exactly like clicking the first button does. The player should land back on the Options dialog, and the name should still be there after a restart. Players expect Enter to work, and today it does not reliably do the same thing as the button.

When a dialog has buttons and Enter starts, the dialog currently calls buttons[0].click(buttons[0].Name). That call probably does not go through the same click event that a mouse click fires, so whatever confirms and stores the profile name may never run. I'll route Enter through buttons[0].ClickEvent.click() so the keyboard and the mouse share one path. I prefer that to patching click(Name), which other callers may depend on.

There is a second risk. The keyboard handler rebuilds its key arrays with pressWasActive all false. An Enter that is still held when the keys change then looks newly started, and it could confirm the next dialog as well. I'll seed pressWasActive from the current keyboard state so a held key does not start again.

The test should type "knight7", press Return, and check that the dialog becomes Options. After a restart, the current profile name should still be "knight7". The existing check that an empty name is refused stays in the same test, which I'll rename to say the name is confirmed with Enter.